Every place that reads the core level from the saved game data casts it to int, and unlock prices are cast to long before they are charged. These casts are noise now that the level is a plain integer. They should go, so call sites read cleanly and no unneeded conversion hides the value's real type.

Right now `DataClassHandler<GameData>.data.coreData.coreLvl` is wrapped in `(int)` at each use. In this file that means the displayed reward text and the `AddCoins` payout in `OnBoxClaim`, both of which compute 500 × (level + 1). The same pattern appears in the boat level-up, the upgrade-handler lookups, the carrier table reads and the level purchase check. The unlock charge also goes through a `(long)` cast before `new BigInteger`. These casts only make sense if the stored field is probably some other type, or once was. I'm treating `coreLvl` as an int and dropping the casts rather than adding a helper accessor, because the expression is already short.

Both formulas in this file must stay identical so the shown amount matches what is paid. Any remaining cast on `coreLvl` elsewhere needs a look so the code stays consistent. The unlock field's type also needs checking: if the `long` conversion mattered, it has to map to a `BigInteger` constructor that exists. A test should confirm that at level 2 the text shows $1500 and `OnBoxClaim` adds 1500 coins.